When the ISO standard is selected, the lower and higher frequency labels are never rebuilt. They come back exactly as the caller passed them in, even after the bandwidth changes. Users then see stale or wrong frequency labels. ISO should get labels built from the final bandwidth, the same as every other standard.

Right now the method works out the final bandwidth, which the switch may force, and only after that builds labels through a FrequencyFromIndex formatter with " Hz", " kHz" and ".". That step is guarded by standard != SuppStd.ISO. So for ISO, lowerFrequencyStr and higherFrequencyStr pass through untouched. Whatever strings the caller passed in are what come back, even when lowerFrequency, higherFrequency or bw have changed. I see no reason in the code for this special case. The comment just describes it. I could patch the ISO labels at the call sites, but building them in one place for every standard is simpler and keeps them in step with bw.

Once the guard is gone, the caller's input strings no longer affect the output for ISO. Any caller that relied on passing custom labels through still needs a look. In the application, currentTask and currentStandard should be read from setup parameters before AdjustFrequencyRange runs, so the first pass uses the right standard. A test should check that for ISO, the output labels equal fromat.Get(bw, ...) for the final bandwidth, whatever strings were passed in.